The loop that finds employees with an odd number of punches uses the vague names num and numStr for the parsed punch count and its raw text. The names should say what the values hold, so the odd-punch filter is easier to read and maintain, with behaviour unchanged.

The method walks grouped rows in punchObjs. Column 2 holds a punch count, which is turned into text with ToString. The text is skipped if it is blank or the literal "null", then parsed with int.TryParse. When the count is odd (1 == num % 2), the employee id from column 0 is appended to idS, which starts as "-1" so the IN list is never empty. The only issue is naming: num and numStr say nothing about punches, and anyone reading the filter has to trace back to column 2 to learn what is being counted.

I'm renaming them to punchCount and punchCountText and keeping the declarations where they are, before the loop, so scope and the out-parameter use stay the same. The conditions, the parse and the "-1" seeding are untouched. Both variables are local, so nothing else needs to change. Any existing test of the odd-count selection should still pass as it is, since the output is identical.